The MSSQL library can only run non-query statements as plain SQL text. Callers that need to pass values as parameters have to work around it by opening their own connection outside the library. The library should run a parameterized non-query on its own connection, with the same open, log, close and return-value handling as the existing command path.

The library's existing non-query path takes only a command string, so MSvr2's DBCommandParams reaches into MSSQLLib with reflection to read the private ConnStr field. It then builds its own SqlConnection and SqlCommand. That bypasses the library's connection handling and its error logging, and it breaks if the field is ever renamed. I am adding an overload of ExecuteSQLCommand that takes an array of SqlParameter. It opens through OpenSQLConnection, builds SQLCmd on SQLConn, adds the parameters with AddRange, and closes in Finally. If the open fails it returns False. Exceptions are logged through MLog and then rethrown, so the caller's own Try still catches and logs them.

Because the method reuses the shared SQLConn and SQLCmd fields, concurrent callers could interfere. For that reason DBCommandParams should SyncLock on mSQL. It builds "@p" & i parameters and hands them over instead of calling AddWithValue on its own command. A test should confirm that a parameterized insert lands in the table through the new path, and that a failing statement makes DBCommandParams return False.